The WindowLayout class does not compile. It imports a namespace that the project no longer provides. Many of its public methods are declared as overrides of WindowBase members that the base class does not appear to declare, including Start, the image updates, the pending-setting handling, the alignment setters and parsers, GetSpeech and GetAllText. I want the class to build again with its current behaviour unchanged. Classes derived from WindowLayout must still be able to customise these methods, because the layout windows rely on overriding them.

Today WindowLayout derives from WindowBase and marks a long run of methods as override. These are Start, UpdateImages, UpdateContentImage, UpdatePendingSettings, ApplyPendingSettings, ApplyPendingSetting, SetContentIndex, SetHorizontalAlign, SetVerticalAlign, ParseHorizontalAlign, ParseVerticalAlign, the parameterless GetSpeech and GetAllText. The file also opens with a using directive for prisaZa.Scalable2D. The bodies do ordinary work. Alignment and content-index changes are queued as pending settings while the window is enabled, or applied at once when the window is disabled or the call is marked instant. The queue is applied once and then cleared. Images are fetched through the ImageLoader for any item whose path is not empty.

The compile failure probably has two sources. The namespace in the using directive no longer resolves. The override methods probably have no matching virtual or abstract declaration in WindowBase, so the compiler reports that there is nothing to override. The types these methods use still need to resolve once the directive goes. The pending-setting struct is now a plain serializable class in the global namespace, so no import is needed for it. I still need to confirm that HorizontalAlign, VerticalAlign and ArrayExtensions are reachable without that namespace.

My fix is to drop the directive and turn each of these override modifiers into virtual. I could instead add virtual declarations for all of these to WindowBase. That would push layout-specific concepts into a base that other windows share, such as content-index queues, alignment parsing and image loading, and it would widen the base for no gain. Removing the modifier altogether would also compile, but then subclasses of WindowLayout that override these methods would break. Making them virtual keeps WindowLayout as the root of that hierarchy, and the bodies stay exactly as they are.

I leave override on Update, SetClosable and Show. Show calls base.Show(). These should keep working only if WindowBase really declares them as virtual, so I will check that. Start and Update are Unity messages called by name, so changing Start's modifier does not affect whether Unity calls it. Start does need a careful look in the other direction. If WindowBase declares a virtual Start after all, a new virtual Start here would hide it instead of overriding it. That produces a hiding warning and can quietly bypass the base logic. The same check applies to each method I convert, because hiding anything the base does declare would change dispatch. Where the base does declare one, it should stay override.

The GetSpeech overload that takes an argument and GetTextToSpeechType are not declared among the methods I am converting, so I should confirm that they resolve against the base or this class. Any class that derives from WindowLayout and already writes override on these methods keeps compiling once they are virtual here. A subclass that used new, or no modifier at all, would need a look, though none is likely.

A test should first pin down that the project compiles with no hiding warnings on WindowLayout. For behaviour, several things need to hold. SetHorizontalAlign with "Left" on a disabled window sets the alignment at once. On an enabled window without the instant flag, the same call only enqueues a setting. ApplyPendingSettings applies each queued setting once and leaves the queue empty. ParseHorizontalAlign and ParseVerticalAlign return the enum's default for an unrecognised string. UpdateContentImage skips items whose image path is empty. A small subclass that overrides UpdateContentImage or GetAllText should be called through the base loop. That confirms the virtual dispatch works.